Several helper classes build their regular expressions with the regex source generator. We need this code to build and behave the same in a setup where that generator is not available. Right now that dependency is probably what blocks such a build. The snake-case conversion helpers, the context-limit and num_ctx parsers, and the attachment blank-line collapsing must keep matching exactly as they do today. Callers should not have to change. The goal is to remove the dependency on compile-time regex generation without any change in behaviour.

Right now each pattern in SnakeCaseUtils is declared as a `[GeneratedRegex]` partial method. These are `WholeWordRegex`, `KnownNameTokenRegex`, the two PascalCase boundary regexes and `InvalidEnumValueCharacterRegex`. They only work if the regex source generator fills in their bodies at compile time. The same holds for `WindowPattern` and `RequestTokensPattern` in AIChatContextLimit, `NumCtxRegex` in AIChatModelInfo, and `BlankLinesRegex` in the attachments code. Where that generator does not run, these partial methods have no implementation, and that is probably what stops the build.

I'll keep each method's name and its parameterless, Regex-returning shape, so every call site keeps working untouched. Each body becomes an expression that returns a private static nullable field, assigned with `??=` to a new Regex on first use. I copy each pattern string and its options exactly: CultureInvariant, IgnoreCase, or none, with inline `(?m)` where it already appears. That way, matching semantics, group numbering and the named `quoted` group stay identical.

Static readonly fields would also work and are simpler. But they construct every regex when the type initializes, even when a given pattern is never used, and lazy creation avoids that cost. The `??=` is not atomic, so two threads could each build an instance on first access. That is harmless, because Regex objects are immutable and can be used from several threads at once, and the loser is simply discarded. I'm not adding RegexOptions.Compiled. These patterns are small, and compiling them would add startup cost for uncertain gain. Interpreted matching will be somewhat slower than generated code, which I accept. The `partial` modifier on the classes can stay, though other partial members may depend on it, so I won't remove it.

Tests should pin down that behaviour is unchanged. Backticked and bare tokens should be tokenized as before, and acronym boundaries in PascalCase-to-snake conversion should be handled the same way. Each phrasing of a provider error should still yield the right window and request token counts, including numbers with commas. `num_ctx` should still match while `pi_num_ctx` should not. Three or more consecutive line breaks should still collapse.